The helper sprite's "do something and wait" calls don't actually wait. EnterAndWait, the exit variants, MoveToAndWait, PointAtAndWait and UnPointAndWait all hand back a wait event, but scripts that yield on it continue before the helper has finished. So the next step of an activity starts while the helper is still flying in, moving or pointing. The helper's motion state can also end up reset to hovering right after a move was started. Each of these calls should keep the script waiting until the helper's action is complete, and the action should play out normally.

Each of the eleven movement-style AndWait methods does the same four things in the same order. It sets Waiting to false, calls the matching Buddy action (BuddyEnter, BuddyExitTo, BuddyMoveTo, BuddyPointAt and so on), then sets mainState to STATE_HOVERING and pointState to STATE_POINT_INVALID, and returns a new BoosterWaitEvent wrapping the sprite. The BoosterWaitEvent probably finishes once Waiting goes false. If so, it is already finished when it is handed out, which explains why callers never block.

There is a second problem in the ordering. The Buddy call most likely sets mainState and pointState itself to start the move or point. Resetting them to hovering and invalid afterwards would overwrite that setup, so the sprite could sit still or stop pointing as soon as the action starts. The resets belong before the action, as a clean baseline. The action can then put the sprite into whatever state it needs.

My fix for each method is to reset the two states first, then set Waiting to true, then call the Buddy action, then return the event. Waiting has to be raised before the action and not after it. If an action can finish at once, for example a move to the current position or an unpoint with nothing to unpoint, its completion path probably clears Waiting straight away. Setting Waiting to true after the call would then leave it stuck true, and the script would hang. Raising it first means any completion, immediate or later, clears it correctly. I considered setting Waiting inside each Buddy method instead. I'm keeping it in the AndWait wrappers because the plain Buddy calls are presumably used without waiting, and they shouldn't change the flag for callers who don't care.

All eleven wrappers follow one template, so I'll change them together and keep them identical. SayAndWait and anything after it use a different mechanism (audio), and I'm leaving them alone. It's still worth checking that they don't rely on the same Waiting-false pattern. I also need to confirm where Waiting is cleared in the update or animation code. That confirms the completion side really resets it for every one of these actions, including the exit-left, exit-right, exit-top and exit-bottom paths.

A test should show that after calling, say, MoveToAndWait, Waiting is true and the returned event is not yet complete. Once the sprite's updates carry the move to its end, Waiting should be false and the event complete. It should also pin down that the state set by the Buddy action survives the call, with mainState not forced back to hovering. Finally, a degenerate case such as moving to the current position must still finish and not leave the waiter blocked.